When downloading or installing VirtualBox fails, the setup window does not end cleanly. A download error is rethrown out of the window, and an install error is logged but setup still goes on to report completion. Either failure should close the window with a negative result.

Right now the download catch logs the error and then does `throw ex`. That escapes the window's flow and also resets the stack trace. The install catch only logs. Execution then falls through to "Setup complete!" as though nothing went wrong. In both cases the caller never gets a clear failure signal. I want each catch to set `DialogResult = false`, call `Close()`, and return, so nothing after it runs. That matches how the machine window now closes on a setup failure rather than staying half set up.

I could rethrow and let the caller handle it. But the logging already happens here, and a false dialog result is the natural signal for a dialog. One edge case: `DialogResult` can only be set if the window was shown as a dialog, which I still need to check. A test should make the download or install throw and assert that the result is false and that "Setup complete!" is never logged.